The signature check returns true whenever every signer's signature is mathematically valid. It does not also require that the signer is the certificate we pass in. Verification should succeed only when each signer is that expected certificate. Anything else should be rejected.

Right now the method builds an X509Certificate2Collection from the expected certificate and calls signedCms.CheckSignature with verifySignatureOnly set to true. The existing comment says this checks the signature against the given certificate alone. That is not how CheckSignature behaves. It also looks at the certificates embedded in the envelope. So a signer whose certificate travels inside the message can pass even though it is not our certificate. Any exception is turned into false, probably by a surrounding catch. When the call returns without throwing, the method currently returns true.

There seems to be no option on CheckSignature to ignore embedded certificates. So I keep the call, because it still validates the signature bytes. After it, I loop over signedCms.SignerInfos and return false if a signer's Certificate is not null and its Thumbprint differs from the expected certificate's. A signer with a null Certificate is left to CheckSignature: with no embedded certificate to use, it could only have been resolved through the collection we supply. I also update the comment so it no longer claims the check uses the given certificate alone.

Tests should cover three cases:
- A message signed by the expected certificate returns true.
- A message signed by a different certificate embedded in the envelope returns false.
- Tampered content returns false.